The scenery tween durations in the LevelGeneration code are written with a stray division by one, as in 0.5f / 1 and 0.75f / 1. The tweens already run at the speed we want. The durations should be written as plain values so readers do not mistake them for a scaling factor that still has an effect.

When a Ground scenery piece shows, it tweens up by 3 with DOLocalMoveY over 0.5f / 1 seconds. On the other branch it moves down by 5 over a local duration of 0.75f / 1, then punches position on completion. Dividing by the literal 1 does nothing to the result. It reads like a leftover from a scaling divisor, or a hint that one was meant to go there, and that makes the timing look tunable when it is not. I could bring back a named speed multiplier, but nothing here uses one. That would add configuration nobody asked for.

So I write the plain literals 0.5f and 0.75f. Each duration keeps exactly the same value, so the OnComplete callbacks and the punch that follows fire on the same schedule. The notify callback is unaffected too. Other files with the same pattern probably need the same cleanup, and I still need to look at them. A test only has to confirm that the tween durations stay at 0.5 and 0.75 seconds.